Every serializable class in the save system names its binary save and load pair Save5792 and Load5792. The number says nothing about what the methods do, so new contributors can't tell from the name that these write and read the object's fields to and from the save stream. The ask is to give the pair a descriptive name across the codebase, in TournamentData and its nested schedule type, and in every caller. The save format itself must stay byte-for-byte identical so existing saves still load.

The pair today follows one pattern across many classes. In TournamentData, the nested tournamentSchedule writes curGame and nextGame as single bytes, then side, left, right and win. Its static Load5792 just runs the protected loading constructor, which reads the fields back in the same order. TournamentData's own Save5792 writes a one-byte schedule count, or a zero byte when the list is null or empty, and then saves each schedule. Its loading constructor reads that count and loads each entry. The comments say the layout depends on the two sides matching, and they name the methods by the numeric suffix.

I'm doing a pure rename to SaveToStream and LoadFromStream. Other options, such as a shared interface or a reflection-based serializer, would change the structure and could shift the format. Every method here writes directly to SaveManager's stream, so "stream" describes them well. The comments that mention the old names ("must match Save5792 exactly") have to change in the same edit, or they will point at methods that no longer exist.

The rename has to cover callers in other classes. CompanyKnight loads and saves its TournamentData array through these methods, and the same pattern appears in EarnedPoints, RewardData, ManID, CompanyTraveler, TelopData, CostumeData, FriendInfo and the GambleData use in DragonDropCup. The compiler will catch any call I miss, but a text search is still worth doing for comments and region labels such as "SERIALIZE 5792". A test should round-trip a TournamentData with several schedules, and an empty one, through SaveToStream and LoadFromStream. It should then compare the written bytes against output captured before the rename, to pin down that the format has not changed.